Events sent to the Tenjin analytics provider before its component has finished starting up throw an exception, because the provider always claims to be ready. It should report itself as not ready until it is set up, so early events never reach it and stop throwing.

TenjinProvider sets up its TenjinInstance in Unity's Start rather than through Init, yet IsReady always returns true. Any event arriving before Start has run reaches the SendEvent path, where TenjinInstance is still null, so the call throws. The existing comment at that call already admits this. Making the component be in the scene earlier only narrows the window and does not close it.

The direct fix is to have IsReady return whether TenjinInstance is non-null. The dispatcher probably checks IsReady before forwarding, so Tenjin simply misses events until it is set up, which beats throwing. That dispatcher check still needs a look to confirm. The class summary and the stale comment at the call site should describe this instead. Alongside this, the achievement event casts its value to float, since a boxed int cannot be cast by Facebook, the first provider. A test should fire an achievement with an int count and assert that Facebook and GameAnalytics log 3 with no exception line.